When the player's stored tree has no prefab, entering the Gretel's Tree scene is supposed to fall back to tree 1. Today no tree appears at all: the scene is left without a tree object, so the growth steps never show. Also, during the first Gretel's Tree tutorial the reward pick should be forced to the first reward, but a random roll still decides it. Both should behave as intended: show tree 1 and give the tutorial's fixed reward.

In LoadTreeObject, the branch for a missing prefab sets CurrentTreeCode to 1 and loads Tree_1. It then returns before the Instantiate and SetActive calls, so CurrentTreeObject stays null and none of the step objects are ever shown. The fix is to drop that early return and let the fallback prefab go through the same creation path as a normal one. The doc comment also has to change to say the code falls back to tree 1. If Tree_1 were missing as well, Instantiate would still fail. I treat tree 1 as always present, though that is an assumption. The test pins this down: a stored code of 99 at depth 2 should show the Start button, a cost of "15" and a gauge of "2/4", and StepObjects[shownDepth - 1] on CurrentTreeObject must be active.

In the reward roll, randomValue starts as Random.Range(0, 100) and the tutorial check sets it to 0. The roll against TotalRewardWeight for the current tree step then runs after that check and overwrites it, so the tutorial override does nothing. I move the weighted roll ahead of the tutorial check so that GretelsTreeFirst really forces 0. The earlier 0–100 roll then serves no purpose. I keep it to keep the change small, but it is worth cleaning up later.